Macro object-model members are tagged with their language in several different ways. This file uses Language.EnUs and Language.RuRu, while neighbouring files use Language.En/Ru or Language.English/Russian. Every Info and TypeInfo attribute should name the language the same way, as Language.EN and Language.RU. That keeps English members and their Russian counterparts described consistently and makes them simpler to maintain.

Here the process accessor tags its English members, Name and Terminate, with Language.EnUs. The Russian members Наименование and Прервать use Language.RuRu and tie back to the English ones through Key. The ProcessObj class's TypeInfo also uses EnUs. Other macro classes tag the same two languages with En/Ru or English/Russian, so the enum probably carries several aliases per language. Anything that groups members by language then has to treat each alias as equal, or the Key pairing and descriptions drift apart.

I'm settling on EN and RU, switching these attributes and the sibling macro files together. It is a pure rename. The Key values, descriptions and member bodies stay the same. The old names will probably be dropped from the Language enum elsewhere, so a full rebuild should confirm that no attribute still uses them. A test should check that every Russian member's Key still resolves to an English member with language EN. It should also check that ProcessObj reports EN with the description "Process object".